In UserPartyModel, the check that rejects a party when two members share the same current master job uses loop counters named num and num2. They say nothing about what they count, so the nested loop is hard to follow. Rename them to say which party slot each loop is on. Behaviour must stay exactly the same.

The duplicate master-job check loops over slots 1 through MaxMember. For each slot it reads the member's nowMasterJob.id, or -1 if the slot is empty, and skips ids below 1. An inner loop then walks every other slot, skipping the same one, and returns false on a match. The counters num and num2 make the self-comparison skip and the two GetMemeber lookups easy to misread. I'll rename them member and otherMember, alongside the renames being made in GameBattleUnit, BaseBattleAction and ItemSellPageAction.

This is a rename only. The bounds, the equality skip, the -1 sentinel and the early return stay as they are. I'm also not touching the repeated GetMemeber calls the comment mentions, because caching them would be a behaviour-adjacent change for another time. Each renamed counter has to be replaced everywhere it is used. A test should confirm that parties with duplicate jobs still fail and that empty slots are still ignored.